Numeric input dialogs in the editor check input inconsistently. The wrap column and auto-refresh seconds each have their own check and message. "Undo/redo many times" silently ignores bad input. Huge values are accepted even where they overflow later. Every numeric prompt should reject anything that is not a sensible positive integer, show the same message, and treat Cancel as doing nothing.

Right now mitWrapPos_Click checks the InputDialog result for null and then calls WrapAt. WrapAt does its own int.TryParse with a column < 1 check and shows "1以上の数を入力してください。". The auto-refresh setter does the same thing with a different message. The undo-many and redo-many handlers only call TryParse, so zero, negative numbers and garbage either pass straight into StepHistory or are dropped with no feedback. Nothing caps the upper end. For the timer, seconds are probably multiplied by 1000 somewhere, so a large value could overflow.

I want one shared helper, ParseNumber(text, max), that returns a value from 1 to max. It returns 0 for Cancel (null) without a message. It returns 0 with "1以上の整数を入力してください。" for any other error. Callers then just return on 0, so the null checks in the click handlers can go. WrapAt passes int.MaxValue, and the timer passes int.MaxValue / 1000. The undo and redo handlers pass the result straight to StepHistory, which probably needs a look to make sure a count of 0 is a no-op. Tests should cover four cases: Cancel gives 0 and no message; "0", "-1" and "abc" each show the message; a value above max is rejected; a valid value updates settings.WrapColumn.